The property manager's code uses short names, PropertyManager and CellValueChangedEventArgs, that become ambiguous once the Console project gains new property-manager pieces, such as the Search tab, and shares names with the shared library. The file should keep building, and the LoadOnStartup handling should keep working.

This file pulls in several DevExpress namespaces, including XtraTreeList and XtraVerticalGrid.Events. It refers to PropertyManager and CellValueChangedEventArgs by their short names. PropertyGridControl1_CellValueChanged takes the vertical-grid event args, and when the LoadOnStartup row changes to false it clears the main window's default layout if that layout is among the selected objects. Other files that come with this work, such as the main window and the new search control, also refer to Console.Shared.PropertyManager. Inside namespace Console, the short name PropertyManager could probably bind to the wrong type. CellValueChangedEventArgs probably exists in more than one imported namespace.

I add a using alias that pins PropertyManager to Console.Shared.PropertyManager, the same alias the main window uses. I also qualify the handler's parameter fully with DevExpress.XtraVerticalGrid.Events. I don't drop the XtraTreeList import, because the tree code still needs it. The check is that the file compiles and that the handler stays wired to the vertical grid's event with its body unchanged. A test should pin down that setting LoadOnStartup to false on the selected default layout still clears it.